The main menu script keeps its button animation clocks in fields called timer1 and timer2, and the reset screen holds the online bombing score in a local called _h. Anyone reading the Update loop or the coroutines that start and end the slide animations has to work out which timer runs the slide-in and which runs the slide-out. Please give these names that say what they hold, so the staggered fade-in and fade-out logic reads plainly. Menu behaviour, timing and what is drawn must stay exactly the same.

In this menu's Update, the first timer is advanced by Time.deltaTime on every frame, whether or not any animation is running. While fadeInButtons is set, it gates the four buttons one after another at thresholds of 0, 0.05, 0.1 and 0.15 seconds as they lerp toward x = 10. The second timer only advances inside the fadeOutButtons branch. It gates the slide toward x = 550 in reverse order, so button 04 moves first and button 01 last. Each coroutine that starts the game, opens a sub-screen, quits or returns to the main menu sets the two flags and then zeroes both timers, so the stagger starts again from zero.

None of this is broken. The trouble is readability: with "timer1" and "timer2" you have to read the branches to know which clock belongs to which direction. I'll call them fadeInTimer and fadeOutTimer. Those names match the fadeInButtons and fadeOutButtons flags they work alongside. I considered splitting them further or folding both into one timer, since only one direction is active at a time. Folding them would change when the fade-in clock runs, though, because it currently advances every frame. That is a behaviour change and does not belong in a rename. Another script in the project also declares a guiMainMenu with the same pair of timers, and it is being renamed the same way, so both menus will use matching vocabulary.

The edge cases concern what must not move. Declaration order, accumulation, every threshold comparison (including the strict greater-than against 0 for the first or last button), the lerp targets and the 2.6 factor all stay as they are. Every reset site keeps zeroing both timers. The doc comment on StartGame_bombing mentions the second timer by name, so it must follow the rename, or it will point at a field that no longer exists.

In the reset-score screen there is a local _h that holds PlayerPrefs.GetInt("0HScore_bombing_online") and is printed as "[SCORE:...]" in cyan. A few lines after it, highScore is reused for the offline bombing score. _onlineScore makes the difference between the two clear at a glance. It is a local inside one block, so nothing else can reference it.

Both fields are private, so no other class or serialized data can depend on their names. Still, Unity serializes fields by name. I should check that these private floats aren't marked for serialization, although a renamed timer reset to zero would be harmless anyway. Elsewhere in the project, names like cg, ed and svMat2 are being given clearer names at the same time. The ones that touch tests, the destroyTime lifetime field in particular, need their call sites updated. That work is separate from this file.

A test doesn't need to pin down names. It should confirm that the menu's staggered motion is unchanged. After a fade-out begins, button 04 should move before button 01. After a fade-in, button 01 should lead. Each button should converge on its target. It is also worth checking that the reset screen still shows the stored online bombing score. If existing tests reach these fields through reflection, they will need updating, and I should search for any such use.